Reading a grid out of an HDF file for a given parameter and instant returns nothing when the caller passes a Parameter loaded from the database in another session, as the coastal-risk job does. Such lookups should find the stored dataset, and still return nothing when no dataset exists for that instant.

GetGridDataFromHDFFile picks the dataset with SingleOrDefault, matching on DataSetInstant == instant and f.Parameter == parameter. Parameter is probably a persisted entity without value equality, so == probably compares references. The parameter attached to the datasets comes from the file-handling code. A "salinity" Parameter fetched through CheckParameterExistenceInDb in a separate session scope is a different object, so the match fails and the caller gets null. I'll compare on Parameter.Name instead. Overriding equality on Parameter would reach much further than this one lookup, and names are what identify a parameter inside the HDF file anyway. The SingleOrDefault comment still holds: duplicates for the same instant and name still throw.

The test writes a small constant grid with one set cell, value 7, as "salinity" at a fixed instant. It then reads the file back with the DB-stored parameter, which is how the coastal-risk job calls it. It asserts the 7 is found at that instant and that an hour later gives null, so the name match doesn't loosen the instant check.